Code in this part of the data layer that compares a string or wide-string value against a field, and the loop that walks all fields looking for complex types, checks "is this a blob type?" and "is this a complex type?" without asking the data object itself. Those checks should follow the data object's own classification, so provider-specific blob and complex types are treated correctly.

The two comparison helpers, one for ANSI values and one for wide values, reach a default branch when the field type is not one of the explicit cases. There they call IsBlobFieldType unqualified to decide whether to read the blob size and copy the blob data with an extra terminator. The field loop likewise calls IsComplexFieldType unqualified before looking at dtExtString, dtExtVarBytes and dtExtWideString. These helpers already work through a Self parameter for everything else, such as GetBlobSize, CompareStrValues and Fields. Classification is now an instance member of TData that asks the object's DataFactory, taken from its metadata, so a bare call no longer binds to the right member.

I will qualify all three calls with Self, like the surrounding calls. I won't bring back a shared static helper, because it cannot know which factory the current data object uses. A factory that reports extra blob types then changes which branch the comparison takes. The cast to DataFactory in the new members is probably always valid for TData subclasses, but that still needs a check. Tests should use a data object whose factory marks a type as blob and confirm that filtering or locating on it compares the blob contents. They should also cover a complex field reaching the ext-type check in the loop.